The Get Animation State node throws a null reference when the target has no Animation component, or when the named clip isn't on that component. It should not crash the graph. Instead it should output default values (zero weight, speed and length, default wrap mode).

Right now the node indexes `target.animation[animationName]` six separate times, once for each output. If `target.animation` is null, or the indexer returns no state for that name, the very first property access throws. That aborts the whole logic graph, and a missing clip is an ordinary setup mistake that doesn't deserve that. I'll look up the `AnimationState` once and keep it in a local. A null check on `target.animation` guards the indexer, and a second null check on the state guards the property reads. When either is missing, every out parameter gets its `default` value and the method returns early. C# requires each out parameter to be assigned before the return, so I have to set all of them.

I won't wrap the original calls in a try/catch. Catching the exception would hide real faults, and it would also keep the repeated lookups. `target` being null itself is still unguarded, and that probably deserves a look. Tests should cover three cases: an object with no Animation component, an unknown animation name, and a valid clip whose values pass through unchanged.